Some preview sizing limits in MainWindow borrow the value of TimelineLabelWidth. The detached preview window's minimum height and the main fit calculation's minimum preview width are examples. Changing the timeline label width would silently resize these previews. They should use their own fixed 220 minimum, not track the timeline label layout.

In the detached preview window, MinHeight is set to TimelineLabelWidth. In the fit calculation, maxPreviewWidth is floored at TimelineLabelWidth, while the height floor is a literal 160. A label-column width has no meaning for a window's height or a preview's width. The shared value only happens to coincide. Anyone tuning the timeline label column would unknowingly change the preview's minimum size. I'm writing the floor as a literal 220, next to the existing 160 height floor. That keeps the number visible beside the other fit numbers, where the old name hid it. The same reuse shows up elsewhere and gets the same fix: the available-width floor for the embedded preview, and the cap on the overlay fallback font size, whose comment also needs updating.

This is only correct if TimelineLabelWidth currently equals 220. I need to check that, or behaviour shifts. A test should pin down two things. First, a very narrow work area still yields a 220 preview width. Second, the detached window reports a MinHeight of 220 whatever the timeline layout is.